The "Create report" button in the HL7 compare toolbar has a fixed default size, so its caption can be clipped, especially at larger fonts or DPI scaling. The button should grow to show its full text, like a properly laid-out control, so users can read it.

Right now _btnCreateReport is built with only Text, Name and Enabled set. That leaves it at the WinForms default button size, which is sized for short captions. "Create report" is longer than its neighbours "Compare", "Options..." and "Refresh". It probably also signals its dropdown through _mnuCreateReport, so the text may not fit and gets truncated. The problem gets worse under high-DPI scaling or a larger system font.

The simplest fix is to set AutoSize = true in the initializer, so the button measures its own text. I prefer that to hard-coding a wider Width, because a fixed width would break again on any font or scaling change. I still need to check how the button sits in its container. If a FlowLayoutPanel or ToolStrip-like host places it, auto-sizing should just work. If it is positioned by absolute coordinates, the sibling buttons may need to move so nothing overlaps. A test, or a manual check, should confirm the button's width is at least its preferred size for the caption.